This PlayMaker action waits only the first time its state is entered. The countdown eats into the WaitTime variable itself, so every later entry finds no wait left and moves on at once. Each entry should wait the full configured WaitTime.

At present OnLateUpdate checks WaitTime.Value > 0 and subtracts Time.deltaTime from the FSM variable itself. The configured value is lost after the first run. When the state is entered again, WaitTime has already dropped to zero or below, so the action goes straight to its else branch. If the variable is shared, anything else reading WaitTime sees the drained value too. The fix is to stop writing into WaitTime. I add a private float timer, set it from WaitTime.Value at the start of OnEnter, and count that copy down instead. The FSM variable then keeps its configured value.

I set the copy before the DummyCharacter.IsNone early finish so it is always initialised. A zero or negative WaitTime still skips the wait on the first late update. The delayed-destroy action has the same pattern with DelayTime and gets the same local-timer change. A test should enter the state twice and check that the second entry also waits roughly WaitTime, and that WaitTime.Value is unchanged afterward.